The product buffer type enum covers only a handful of categories, ending at Material Used. Other parts of the system, and data we exchange with outside sources, refer to further buffer categories that have no member here. These include always buffered, temporarily buffered, used from buffer, redundant, input and output remains (also between works), external, internal, production and USPZ. Those values cannot be represented or given a display name today. Please extend the enum so that each of these categories exists, has a stable numeric id in the product buffer range, and shows a readable label.

The enum has members up to MaterialUsed at 7505. Each member carries a QuabeRioEnumValue attribute with its own id, a display string and the EnumBase.ProductBufferType group. Some existing entries also pass a further empty string and an ordering number. The missing categories can't be expressed at all, so anything that reads or maps them has nothing to bind to. The same gap shows up across several sibling enums in this effort, including ProcessingOutputPartition, GoodsRecordType and ExpensesType. These all get new members in the same style.

I'll append the new members after MaterialUsed with consecutive ids from 7506 through 7517, so nothing that already exists is renumbered. Stored integers for current values keep their meaning. Each new entry gets the short attribute form with only id, label and group. I won't invent sort orders or the extra string argument, since I don't know where these should sit in the order.

For the names I'll keep the spellings that incoming data probably uses. That gives the upper-case ALWAYS_BUFFERED, TEMPORARILY_BUFFERED, USED_FROM_BUFFER and USPZ next to PascalCase names such as InputRemainsBetweenWorks. The mix is ugly, but renaming them would break name-based parsing. Some sibling enums add aliases pointing at existing members. Here every category is new, so no alias is needed.

I still need to check that 7506–7517 doesn't collide with any id assigned to another enum group. I also need to check whether any table or seed data is expected to list these values. A test should confirm that each new member resolves to its stated id and label and belongs to the ProductBufferType group. It should also confirm that the ids are unique and that the earlier members, MaterialUsed at 7505 included, are unchanged.